The final boss's Dark Scythe spell (master list 465) lists a component under a Death rune, which is not among the ten runes the rest of the spell system works with. It should use a real rune, and keep its current damage scaling, so the spell data loads and reads consistently.

Right now spell 465 has three components: Earth, Dark, and Death. Death is not one of the ten runes that rune combination and the tests iterate over (Water through Entropy). The other spell files are dropping their stat-style entries too, such as Damage, Burst_Cooldown, Degrees and Cast_Delay, and replacing them with real runes. So Death is probably one of the enum members being retired, and this line would then stop compiling. The fix is to relabel that component as Dark. Dark is already the spell's theme, and the other files follow the same pattern of reusing the spell's own rune.

The formulas stay as they are: 8 + 0.8·rl and 8 + 0.3·rl. At level 10 this second Dark entry still gives 16/11, and the first still gives 14/11. I am updating the comment so it talks about a first and second Dark component instead of a Death component. Order matters, because callers probably read components by index, so the relabelled entry stays third. A test should check that every component rune of spell 465 is a real rune and that the level-10 values are unchanged.